The colour-list code for a product's variants uses a meaningless local name, `pppp`, for the query over `produitctviews` filtered by the current product. The same placeholder naming (`ppp`, `pppvv`) appears in the product search code elsewhere. A reader cannot tell what these variables hold. Rename them to descriptive French names that match the domain vocabulary, with no change in behaviour.

Right now `pppp` is a query over `mycontext.produitctviews` filtered by `Entity.produitid`. It is not AsNoTracking, so the rows it reads are tracked by the long-lived context. The code groups it by `couleurid` to build `liste`, one `produitctview` per colour, and turns a null `couleurwebid` into 0. The query is referenced four times inside that expression, which makes the name especially hard to read. Since these rows are the product's variants, I'm calling it `declinaisons`. I use the same name in the matching block in the other view, which builds `dropdownListSource` the same way. There I also rename `ppp` to `produittrouve` and `pppvv` to `produittrouveid` in the search-by-reference code.

The code itself suggests a different fix: run the first-row lookup per group once, or materialise the query before grouping. I'm not doing that here, because it could change the generated SQL and which row counts as "first." This change is only a rename. Grouping, null handling, tracking behaviour, and the resulting `Listedetcouleurs` all stay as they are. No tests need new assertions. The existing behaviour should still hold: a product with several sizes in two colours yields two colour lines, and a null web colour id shows as 0. I also need to check that each block has no other `pppp` reference left, so it still compiles.